Under Mono, looking up windows and saving settings from this form misbehaves. Calling FindWindow or FindWindowEx with no window title throws instead of treating the title as absent. Looking up a window whose title contains multi-byte text, such as "酷狗音乐", finds nothing or acts on a cut-off title. Writing a value containing such text through WritePrivateProfileString saves it truncated. These calls only read the strings they are given, so they should behave on Mono the way they do on .NET Framework. Nothing passed as a title should be fine, and non-ASCII text should arrive whole.

The form declares its Win32 imports with VB's Declare Ansi syntax. For a ByVal String parameter, Declare implies by-reference, copy-back semantics: the runtime marshals the string out and, after the call, copies the native buffer back into the managed string. That is how GetWindowText and GetPrivateProfileString fill their preallocated buffers, and GetINI depends on it by padding SecBuffer and passing its length. Mono does this copy-back too, but for a Nothing argument the copy-back fails. For UTF-8 content it copies back using a length counted in characters while the native buffer holds more bytes, so something like "酷狗音乐" gets cut.

Three of the parameters that are only ever read by the API matter here. These are FindWindow's lpWindowName, FindWindowEx's lpsz2, and WritePrivateProfileString's lpString. For those, copy-back is pointless, and it is where the failures come from. Marking each one explicitly with MarshalAs(UnmanagedType.LPStr) makes it a plain in-only ANSI string, so no copy-back happens. I also want to add a comment above the declarations explaining this. A later reader should not "tidy" the attributes away or add them to the buffer parameters.

I could rewrite everything as DllImport with explicit attributes, or switch to StringBuilder everywhere. I don't, because the output parameters, GetWindowText's lpString and GetPrivateProfileString's lpReturnedString, really do need the write-back. GetINI's buffer-padding logic relies on that. Touching them would widen the change for no gain. The other read-only strings, such as lpClassName, lpsz1, the section and key names and the file name, probably receive fixed ASCII values or non-Nothing values. I'm leaving them alone, but their call sites still need a quick look to confirm that.

Edge cases to keep in mind. Passing Nothing as a window title must reach the API as a null pointer, which LPStr does. Titles containing characters outside the current ANSI code page may still not match. The fix only stops the corruption and the exception; it does not change the encoding. On .NET Framework the behaviour should stay the same, since these parameters were never meant to be written.

A test should cover three things. FindWindow with Nothing for the title and a known class must not throw. Looking up a window titled with multi-byte text must leave the caller's string intact and find the window. A WritePrivateProfileString of a non-ASCII value followed by GetINI must return the full value.